The options panel's paint routine makes a black brush before drawing the title, never uses it, then throws it away and makes another identical brush. This wastes an allocation on every repaint and clutters the code. It should create one brush only where it is needed.

In the options panel paint code, a black SolidBrush is created right after the background is drawn. Nothing uses it before MyTool.ShowPanelTitle is called, and ShowPanelTitle does not take it as an argument. The code then disposes it and creates a second black brush, which is the one the priority text and the later text actually draw with. The first brush is pure churn on every paint. I am tidying the same kind of dead setup in the main panel's paint, where an unused title font and brush are dropped.

The fix is to declare the brush once, after the title call, and leave the rest of the drawing and the final disposal as they are. I prefer this to keeping the early declaration and just removing the dispose-and-recreate pair, because declaring the brush where it is first used makes its purpose obvious. The brush stays black, so the drawn output should not change. A test, or a visual check, should confirm the title and the priority text still render as before.